Several payroll import helpers (the employee history helper, and also the workplace, Caisse and DSN workplace address helpers) each keep all of their logic in one class body. That logic covers primary-key checks, lookup and creation of the payroll object, field filling, constructors and the derived key properties. Each class should be split so this logic sits in its own part of the class, apart from the rest. Import behaviour must stay exactly the same: the same names are mapped, the same end dates are derived, the same objects are found or created, and the same fields are filled.

Today the history helper keeps everything in one place. It holds the tag constants, `_nomLu` (the raw "Nom" value) and `_nomPaie`, which maps imported names such as "Etablissement", "CodeEtablissement", "CodeContrat" and "DateFinContrat" to payroll property names and otherwise returns the name as read. `_dateChangement` reads `TagDateChangement`. `_dateFinValidite` uses `TagDateFinValidite` when it is present, otherwise the change date minus one day, otherwise null. The same class body also holds the constructor, `VerifiePrimaryKey` (it needs a name and an end date), `CreatePaieObject` (it returns null because entries only come through `MiseAJourHistorique`) and `TrouvePaieObject`. `TrouvePaieObject` tries the employee, then the position, then the position parameters through `EstHistorique`, and records the entry on the first one that declares the field. The class also has the value resolution in `_getValeurPaie` and an empty `RemplitPaieObject`.

I want the key, lookup, creation and fill logic kept apart from the value-resolution part. I will make each class `partial` and move the constructor, the derived key properties and the four overrides into another part of the same class. In this file I keep the tag constants, the documentation, `_getValeurPaie` and whatever follows it.

I could move the logic into a separate helper class or an intermediate base class. But `_nomPaie`, `_dateFinValidite` and the overrides are private or protected, and they rely on protected base members such as `FindValueAsString`, `FindValueAsDate`, `MainManager` and `Transactable`. Pulling them out into another type would mean widening access or passing state around. A partial class keeps every member exactly as it is, with the same visibility and the same calls.

Once the move is done, this file no longer uses several of its namespaces: `AlteTra.Model.Common`, `AlteTra.Model.Const`, `AlteTra.Model.Main.PaieLock`, `AlteTra.Model.Salaries.Const` (for `CstSalariePoste` and `CstSalariePosteParametres`) and `Valdera.Kernel.App`. I will drop those imports here. The part that now holds `_nomPaie` and `TrouvePaieObject` must bring its own imports, probably including the Salaries.Const namespace. `UbiDate` and the other kernel types still used by `_getValeurPaie` keep their imports in this file.

The same split applies to the other helpers. For `SalarieLieuTravailImportHelperBis` I move `_siren`, `_nic`, the constructor, `GetAdresseCount` and the overrides, keeping the `_adresse` field here. `CaisseImportHelperBis` is handled the same way. The DSN workplace address helper keeps its `internal` modifier, so its other part must not declare a conflicting accessibility. Every part needs the same namespace and the same base class (or omits it). Otherwise the build breaks or, worse, a second, unrelated class gets declared.

A test should confirm that nothing changed. The name mapping should still send "CodeConventionCollective" to the stored convention property and pass unknown names through unchanged. A change dated 2024-03-01 with no explicit end should still give an end of 2024-02-29. The key check should fail when the name is empty or no end date can be derived. The employee should still win over the position, and the position over its parameters, with null returned when none declares the field. For the workplace helper, the SIREN and NIC should still go to the stored fields when their lengths are invalid. For Caisse, the identifier should still be registered in `ListePKCaissesExternesByID` on creation.